The weapon emission code in WeaponEffect uses meaningless local names. The renderer is called "component", and the three HSV outputs are "num", "num2" and "num3". Someone reading the level-based glow logic has to work out which value is hue, which is saturation and which is brightness. This makes it harder to check that only the brightness is replaced. The locals should have descriptive names, in step with the same cleanup going on in other gameplay scripts. Behaviour must stay exactly as it is.

In WeaponEffect there are two places that tint a weapon's emission by level, both inside a weaponLevel >= 0 guard. One fetches a MeshRenderer from the weapon. The other works on the weapon renderer directly through weapon.material. Both read "_EmissionColor" and split it with Color.RGBToHSV into num, num2 and num3. They then write back Color.HSVToRGB(num, num2, colorValueList[(weaponLevel < 3) ? weaponLevel : 3]). The comments already explain the intent: hue and saturation are kept and the value comes from the list. The names hide which of the three values is being discarded. num3 is read out and never used, and "component" says nothing about the type.

I'm renaming them to hue, saturation and brightness, and the renderer to meshRenderer, since that is what it is. I'm not removing the unused third out variable or changing it to a discard. RGBToHSV needs all three outputs. Keeping a named brightness variable makes it obvious that the original brightness is deliberately replaced. The index expression, the level thresholds and the per-renderer material instancing mentioned in the comment all stay as they are. This is a pure rename inside method scope, so no callers or serialized fields are affected.

The same sweep renames temp, obj, demo, bossAI and the oddly named bossAIData local in the bullet, turret and rock scripts. I should keep the naming consistent with them, for example bossHurtPart wherever the BossHurtPart component is held. There is no behavioural change to test. What matters is that it compiles and that the emission colour for levels 0 to 3 and above comes out the same as before, with hue and saturation preserved. A quick in-editor look at a leveled weapon should confirm that.